Now that the portal's deductible and limit models live in the app's shared portal-models namespace, this service's references to accumulators, individual usage, other-limit accumulators and their enums are ambiguous. It should build and keep using the portal's versions of these types.

This service imports Bradadex.Services.MemberPortalApi, the observable models and the data-service abstractions, and it names Accumulator, IndividualUsage, OtherLimitAccumulator, AccumulatorEmbeddedOrAggregate and OtherLimitAccumulatorUnitType by their simple names. The portal answers now come as types under Abstractions.MemberPortalModels, and the new DeductiblesAndLimitsProfile maps them to same-named app models. So these names probably resolve to more than one type, or to the wrong one. I still need to check which other namespace, the generated client or the app models, also declares them.

Importing the whole Abstractions.MemberPortalModels namespace would likely add more clashes. Fully qualifying every use is noisy. A using alias per type fixes each name to the portal type and leaves everything else as it is. The two enums need aliases too, because the code probably compares against their members. The build is the first check. A test should also assert that the AutoMapper configuration is valid and that the service's deductible and limit output is unchanged.